The jump check that decides whether a squirrel is in the koala's way gets the lower edge of its danger window wrong on both trunks. Jumps get flagged or allowed against the wrong squirrels. The jump tutorial prompt also uses each side's end-of-trunk cut-off on the opposite side, so it shows near the end the koala is heading to and is hidden where it should appear. Both checks should follow the direction the koala actually climbs on each side.

In the squirrel check, each side tests whether an enabled squirrel lies in a vertical window around the koala. The upper bound already includes the travel during the jump, jumpTime * climbSpeed. On the right (!left) it is subtracted: squirrel.y - 0.04 <= y + 0.341 - jumpTime*climbSpeed. On the left it is added: squirrel.y - 0.242 <= y + 0.3 + jumpTime*climbSpeed. So the koala probably moves down on the right and up on the left during a jump. The lower bound uses the opposite sign to its upper bound on both sides, so the window is stretched or squeezed instead of moved. I will flip the sign in each lower-bound test so both edges of the window move the same way. The offsets and the inner test stay as they are. That makes the window a fixed-height band shifted by the jump travel.

The tutorial block has the same mix-up. The comment says the prompt is hidden within 0.8 of the end of the trunk the koala climbs toward. If the left side climbs up, its check should be y < yMax - 0.8, and the right side's should be y > yMin + 0.8. Today they are swapped, so I will swap them back. The tutTimer reset stays with each branch. A test should place a squirrel just inside and just outside the shifted band on each side and assert bad. It should also check that the prompt appears at mid-trunk and is hidden within 0.8 of the destination end for each side.